On machines whose regional settings use a comma as the decimal separator, or a date order other than day-month-year, the app misbehaves. The stored "Coefficient" parameter is read with the wrong value, and the default future-date calculation (the Monday-before and Sunday-after options) can fail or produce wrong dates. The settings and date handling should behave the same whatever the user's locale is.

The parameter loop reads "ValueParameter" for the "Coefficient" row with Convert.ToDouble and no culture, so it follows the current thread culture. The stored value is probably written with a dot as the separator. Under a comma-decimal culture, a value like "1.5" is then misread: the dot is probably treated as a group separator, or the conversion throws. In the default-future code, the reference date is formatted as "dd-MM-yyyy" and parsed back with DateTime.Parse, only to drop the time of day. Parse also follows the current culture. Under a month-first culture, the day and month swap, or parsing throws when the day is above 12.

The smallest fix keeps the existing round-trip. I parse the string with ParseExact using the same "dd-MM-yyyy" format and InvariantCulture, and convert the coefficient with InvariantCulture. Using date.Date would be cleaner. But ParseExact keeps the existing format-and-parse structure at both sites, the Monday branch and the Sunday branch (SelectedIndex == 2). One open point: date.ToString("dd-MM-yyyy") still uses the current culture, but a non-Gregorian calendar could emit different year digits, so that call may need a look. Tests should run under a culture such as fr-FR or en-US and check two things: the coefficient parses correctly, and days above 12 give the right Monday and Sunday.